The loop that turns cumulative payroll rows into PHRPYTR0301CUM objects is hard to read. The dictionary for each row has the same name as the PHRPYTR0301CUM type, so a line like PHRPYTR0301CUM["Number"] looks like a type access rather than a row lookup. The object being filled is called `property`, which says nothing about what it holds. Please give both clear names that match the naming now used in the other PY mapping code. Behaviour must stay exactly the same: same fields, same parsing, same exceptions, same output list.

Today the block checks that dataClummulative has entries and then walks it. Each entry is a Dictionary<string, object> bound to a variable literally named PHRPYTR0301CUM. A PHRPYTR0301CUM variable called `property` is declared outside the loop. On each pass it is reassigned to a new PY_Contract.PHRPYTR0301CUM and filled from the row. Every column is copied as a string except Number, which goes through decimal.Parse and throws a FormatException on non-numeric text. A missing key throws during the indexer lookup. The finished object is appended to ListPHRPYTR0301CUM. Nothing is wrong with the logic. The problem is the names. A local that shares its spelling with a type makes every row lookup read like a type access, and `property` describes nothing.

I'm renaming the row to `row` and the record to `cumulation`. The sibling mapping code in the same namespace is moving its PHRPYTR0301CUM variable from `cc` to `cumulation`, and its header variable from `ph` to `payHeader`, so using `cumulation` here keeps the three mappers consistent. I considered going further, for example pulling the field mapping into a shared helper or an object initializer, since the same seventeen-ish assignments appear in more than one place. That would change structure and call sites, though, and this task is only about readability. A straight rename keeps review trivial and carries no behaviour risk.

The constructor stays written as new PY_Contract.PHRPYTR0301CUM(). The qualification was probably added to avoid confusion with the shadowing local. It is harmless either way, and dropping it isn't needed for this change. Every other expression stays as it is: the ToString() calls, the decimal.Parse on Number, the comment about strict parsing, the Count() > 0 guard, and the Add into ListPHRPYTR0301CUM. The comment still describes the code accurately, so it needs no edit. I still need to check that nothing later in this method refers to `property` or to a variable named PHRPYTR0301CUM outside the loop, because the outer declaration is being renamed too.

Because behaviour is meant to be identical, a test should pin down the current contract rather than anything new. Given one complete row, the output list should hold one object with every field copied, Number as the parsed decimal and the rest as their string forms. A row whose Number is non-numeric should still raise FormatException. A row missing a column should still throw. An empty input should leave the list untouched.